The command-driven player for Rapid Word Sweeper can click, type, slide, drag across cells and press keys. It cannot press and keep holding a grid cell, so any interaction that needs a long press cannot be scripted. Add a `hold C,R ...` command that takes the same cell arguments as drag.

Today the command switch in Player handles "drag" by splitting every word after the first on commas, parsing each part as an int, and passing the resulting list of int arrays to Drag. A hold needs exactly the same input, a list of column,row cells, so the missing piece is only a way to route that parsed list to a different action. I would rather not copy the parsing line into a second case. Instead I let "hold" fall through into the same case, build the cell list once, and branch on words[0] to call Drag or Hold. Hold itself still has to be written, and probably it should mirror how Drag drives the pointer. It should press over the given cells without releasing early.

Parsing keeps the same strictness, so a malformed cell still makes int.Parse throw for both commands. A hold with no cells yields an empty list, and Hold needs to decide whether that returns false. The usage comment at the top of the runner file also has to list `hold C,R ...`. A test should check that "hold 1,2" reaches Hold with a single {1,2} cell, and that "drag" still reaches Drag.